The contact history grid's document actions (open, save, and send as email) no longer build: each one calls `DocumentManager.GetDocumentFromEmanageDocument`, and that name no longer resolves after the document manager's lookup was renamed to match the product name. All three actions have to compile again and keep the same behaviour. They should still look up the file through the ContactDocuments table, using the active row's RecordID as the ContactDocumentID, and then open it, save it, or email it as before.

Three handlers in this grid work on the active row of `hstGrid`. Each one first checks that `ActiveRow` is not null. It then calls the DocumentManager lookup with "ContactDocuments", "ContactDocumentID", "ContactID", the row's RecordID converted to an integer, and `DocumentMapping.DocumentTypes.Contact`. The result goes to `OpenDocument`, `SaveDocument` or `SendDocumentAsEmail`. The comment above the open path warns that RecordID must be a ContactDocumentID, and I don't intend to change that assumption.

The problem is the lookup's name. These call sites use `GetDocumentFromEmanageDocument`, but the lookup method is now named `GetDocumentFromMirevikDocument`. I could add an alias with the old name on DocumentManager instead. That would keep the stale product name alive and hide the rename, so I'll point the three call sites at the new name. Before relying on it, I still need to confirm that the renamed method keeps the same parameter order and types. I'll leave the local variable `documentFromEmanageDocument` alone. It only names a local, and renaming it would spread the edit without changing behaviour.

The same build fix touches other files. The incident control casts its dropdown source with `.Cast<object>()`. The PO code casts to object before `??`. The contact menu uses `Functions.eCustomizationType`, passes the extra constructor and `EventSchedule` arguments, and casts `CommunicationType` to short. A search for any other remaining `GetDocumentFromEmanageDocument` callers is still worth doing. A test should check that each of the three actions resolves the document through ContactDocuments using the row's RecordID, and that nothing happens when no row is active.